The gang building window can throw a null reference when the player has no gang data yet, because the upgrade cost colour and money progress bar read the gang's money without checking. The window should still open and show the other building info in that case.

Right now `GangBuildWin` sets the upgrade time and consume labels and then uses `selfGangModel.gangMoney` right away. It does this to colour `consumeLab` with `meetColorId` or `unMeetColorId`, and to feed `moneyPro.SetValue` before `DisplayValue`. The condition block above already treats `selfGangModel` as possibly null, so I take null as a real state here, probably when the player's gang data is not loaded. In that state this refresh throws, and the labels after it, such as `curLvDescLab`, never get filled.

I'll wrap just the colour call and the progress bar update in a null check that matches the earlier block. I won't return early, because the level-up time, cost text and description do not depend on `selfGangModel` and should still show. With no gang model, `consumeLab` keeps whatever colour it had and `moneyPro` keeps its previous value. That may need a look if the window is reused. A test should open the window with a null `selfGangModel` and check that no exception is thrown and that the description label is still set. It should also check that with a model present, the colour comparison and the progress bar behave as before.